In the details grid, the description cell for redeemable shares already shows "Description longue" when there is no detail row behind it. Editing that cell with no row behind it throws an exception, though. Writing a value into an empty row should do nothing and not crash the grid.

The cell's ValueModel is a DelegateModel<string>. Its getter already handles a missing object: when detailActionsRachetables is null or its Description is empty, it returns the placeholder "Description longue". The setter does not do the same. It assigns detailActionsRachetables.Description directly, so a commit on a cell with no row behind it dereferences null. That asymmetry is the bug. The comment above the getter shows the null case is expected, so the setter needs matching protection.

I will wrap the assignment in a null check and silently drop the write when there is no object. I won't throw, and I won't create a new detail row from the setter, because building an entity belongs somewhere else and would change data as a side effect of an edit. One thing still to check is whether the placeholder text can be committed back as a real description. I'm leaving that behaviour alone here. A test should set a value with a null detailActionsRachetables and expect no exception, and with a non-null object expect Description to be updated.